GameManager keeps its own lazily loaded copy of the map-menu assets just so it can play the SFX-adjust sound when the volume slider moves. The menu system already owns these assets. The audio code should draw on that single source and stop keeping a second copy.

In NotifySFXVolumeAdjusted I check m_mapMenuAssets for null. If it is null, I call Resources.Load("MapMenuAssets") myself and cache the result in a GameManager field, then play m_soundSFXAdjust. The menu system probably loads the same asset, so two parts of the code hold separate copies and each handles the load on its own. I want the menu system to be the one owner. I'll call menuSystem.EnsureMapMenuAssets() and drop the m_mapMenuAssets field. That method needs a look to confirm it loads the asset on demand and returns the instance. I'm not adding a different cached reference in GameManager, because that would only bring the duplicate back.

I keep the null guard. If the asset fails to load, PlayUISound gets null, as it does today. This relies on menuSystem already being set whenever the volume slider can fire, and I should check that. A test should move the SFX volume before any map menu has opened and confirm the adjust sound plays once.